The subscription and reward-licence update helpers still throw away a result from the local subscription status refresh, which no longer matches what the refresh returns. They should simply await the refresh, so the project builds again and the status is still refreshed after each update.

In both places, after the update call to the service and any "Update ... Failed" alert, the code refreshes local state with `_ = await App.RefreshLocalSubscriptionStatus();`. The discard only makes sense if the awaited call yields a value. The refresh probably returns a plain Task now, or is about to. In that case `await` yields nothing, and assigning it to `_` does not compile. Even if it still returns a value, nobody reads it, so the discard only adds noise.

The fix is to drop the discard and keep a bare `await` at both call sites. I won't add a fire-and-forget here, because the refresh should finish inside the existing try so that its exceptions still reach the catch. Everything else stays as it is, including the ordering after the alerts. Any other callers of `App.RefreshLocalSubscriptionStatus` still need a look for the same pattern. A test should check that the refresh still runs, and is awaited, after both a successful update and a failed one.